In CombatPetCompoundLogic's setup, the local that holds m_AddIcons.transform is named `transform`, which shadows the component's own transform property and makes the code misleading to read. Give it a clear, descriptive name without changing behaviour.

After wiring the three button click handlers, the setup method caches this.m_AddIcons.transform in a local called `transform`. It then assigns child 0, 1 and 2 of that transform as the AddIcon objects of m_RightItemCtrl_1, _2 and _3. Because the component base class probably exposes its own `transform` property, the local shadows it. A reader can easily think the children come from this component's own transform rather than from m_AddIcons. It also invites a later edit that means the component's transform but silently gets the add-icons container.

The fix is a rename only. I'll call the local addIconsTr and update its three uses in the same block. Inlining m_AddIcons.transform three times would also work, but keeping one cached local is tidier and matches the existing style. Nothing else references this local, so no other code has to change. Behaviour stays identical, with the same child indices and targets. The most a test could check is that each RightItemCtrl still gets the matching child of m_AddIcons.